The coroutine in BikeOn that runs after the loading delay is named with a typo, TranitionOver. It should be spelled correctly so the code reads cleanly and stays consistent with the other misspelled coroutine and helper names being cleaned up across the scripts.

BikeOn starts its post-delay coroutine with StartCoroutine(TranitionOver()), and the method itself is declared as IEnumerator TranitionOver. The misspelling does no harm at runtime. It does make the name harder to search for and read, and it sits alongside similar oddities elsewhere, such as zerodesti, AfterTriigerrr, StartGAme, Loadingg and Resettimre. Those are being renamed in the same sweep.

The fix is to rename the method to TransitionOver and update the one call site. Because BikeOn starts the coroutine through a method reference rather than a string, the compiler catches any reference I miss. The string-based cases like ChoosePets' StartGame or PetshopTriiger's AfterTrigger are the risky ones, where StartCoroutine and StopCoroutine must change together. I should still search the project for "TranitionOver" as a string in case anything starts or stops it by name. Behaviour stays the same: same delay, same activations. A quick play-through of the bike-on trigger should confirm the loading panel clears as before.